The split collar's relation classes have been renamed: the separated class is now called Sep, not Gap. The axis section caption still filters body-to-hole relations by the old separated class, so it no longer matches the renamed set. That caption should again list up to three tangent, separated or passing body-to-hole relations. Section views also need one agreed way to turn a view name into the lug, hole-axis or body plane.

On the axis section, the caption walks model.Relations and keeps rows whose Kind is BodyHole and whose Class is Tangent, Gap or Pass. It takes the first three and adds a line for each with the pair, the word and the distance. The relation classes are being renamed across the split collar code. Where the path summary folds a worst class, its seed is now Sep where it used to be Gap, so separation is called Sep. I only swap Gap for Sep in this filter and keep Tangent, Pass and the Take(3) limit. The is-pattern binds tighter than &&, so the Kind test still applies to all three classes.

Section views are chosen by a plain string. I am adding one static mapping: "lug" gives the Lug plane, "axis" gives HoleAxis, and any other name, including empty or unexpected ones, falls back to Body. Its callers probably sit in the section-building code, and each place that chooses a plane from the name inline still needs a look. A test should check the mapping for "lug", "axis" and an arbitrary string. It should also check that an axis section with more than three qualifying Tangent, Sep or Pass body-hole rows lists exactly three of them.